The bookings landing page code-behind is hard to read. Names are misspelled or misleading: a method called Validate actually returns true when there are errors, the sub-menu visibility helper and its parameter are misspelled, the keyboard tab filter is named in the singular, and the lead-category sort uses throwaway names like list and list1. The same spelling mistakes run through the page's partial class and model. I want these names tidied without changing behaviour. I also want closure requests to stop assigning the closure reason with a lookup that can fail after the server has already accepted the request.

Validate clears Errors, records each problem once, and returns true when something is wrong, so callers go on only when it returns false. The name suggests the opposite, and a future caller could easily write "if (Validate())" and proceed on failure. Renaming it to HasValidationErrors makes the return value readable at the call site. I'm keeping the semantics and the doc comment as they are, because the comment already describes true as "there are errors." Every caller in the page and its markup has to move to the new name.

SubMenuVisability(bool properity) returns "hidden" when its flag is false. Both names are misspelled, and the parameter says nothing about its meaning. It becomes SubMenuVisibility(bool expanded), since the flag says whether the sub-menu is open. FilterBookingBySelectedTabKeyboardInput acts on Enter or Space for a BookingOverviewTab and filters the whole list, so it becomes FilterBookingsBySelectedTabKeyboardInput. Both are called from the markup, so the razor file needs the same renames or it won't compile.

In the sort switch, LeadCatAsc and LeadCatDesc each clone Bookings, clear it, and rebuild it by category with Where. The clone is essential because reading Bookings after Clear would yield nothing, and Where keeps each group's earlier order. The locals list and list1 only differ by a digit, so I'm calling them bookingsAsc and bookingsDesc. The grouping order stays as it is. Ascending runs Hot, Warm, Cold, Dead, Disqualified, then null; descending is the reverse, with null first. I'm deliberately not turning this into an OrderBy with a rank map. That would also work, but it changes the shape of code whose comments explain it, and this pass is meant to be rename-only.

The closure-request branch is the one real behaviour change. After a successful request it sets ClosureRequestedById, ClosureRequestNotes and ClosureRequstedOn on the local booking, then ClosureRequestReason through ClosureReasons.First(x => x.Id == SelectedClosureReason.Value). That line can throw in two ways: First throws when no reason matches, and .Value throws when the selection is null. Either way it happens after the server has accepted the request, so DisplaySaved would be skipped for something that actually saved. I'm dropping that assignment and leaving the other three. I still need to check whether anything on the page reads Model.Booking.ClosureRequestReason locally before the booking is reloaded, because that display would now lag behind. ClosureRequstedOn is itself misspelled, but it's a property of the booking type and is probably shared beyond this page, so I'm leaving it alone here.

The other half of the partial class and the model get the same treatment: ShowOverviewPage, ShowAdditionalInfo, OutstandingInitialContacts, MethodOfReferralAnswers, RequirementsLoaded, PreDeliveriesDone, and the forceReload parameter on LoadPayments. The booking management page's use of PreDeliveriesDone has to follow. The model's bool AditionalInfo clashes with the new AdditionalInfo data property, so it becomes AdditionalInfoLoaded. The response type APIRespGetAddtionalInfo comes from the API layer, so I'm leaving it unrenamed. The string keys passed to GetOptionValueAsync, such as "Referral From", are data and must not change.

Most of this is checked by the compiler, including razor bindings that reference renamed members. Tests should pin down three things. HasValidationErrors returns true with populated Errors on bad input and false on good input, and it leaves no stale entries between runs. Both lead-category sorts produce the same grouping and in-group order as before. A successful closure request still sets requester, notes and timestamp and shows the saved message, including when no closure reason is selected.